The view model only subscribes to the name and help attributes when it initializes. The label, reference identifier, browse path and browse name attributes never get a subscription, so the UI can show stale or empty values for them. All of these should stay current, the same way name and help do.

Right now the initialization code builds a list of tasks. For NameAttribute and HelpAttribute it uses Do, so when the attribute is present it adds that attribute's SubscribeAsync task to ts. It then waits on all of them with Task.WhenAll. The comment says every subscription starts before any is awaited, so they run at the same time. LabelAttribute, ReferenceIdentifierAttribute, BrowsePathAttribute and BrowseNameAttribute have no subscription, which is probably why their values don't update.

The fix is to add each missing attribute to ts using the same Do pattern, before the WhenAll. That keeps them concurrent and skips any attribute that isn't present. Awaiting each one in turn would serialize them and go against the comment. I should check whether any teardown or unsubscribe path also lists the attributes and needs the new ones too. A test should check that each present attribute gets subscribed, that a missing one causes no error, and that initialization finishes only after every subscription has completed.